While the main window is open, the periodic cloud refresh only downloads changes. Sales and edits made at this desk reach the cloud only when the app starts. The refresh should sync both ways, so other branches and the owner see current data during the day.

Today InitCloud awaits RefreshAppearance. Then, when the cloud is present and cloudBusy is false, it runs S.Sync.Pull in Task.Run. Startup in the other file already calls SyncNow, which probably pushes local rows as well as pulling. Because the periodic path only pulls, local changes probably sit unsent until the next launch. The fix is to call SyncNow in the same background Task.Run, so the DataReader concern in the existing comment still holds. I won't write a separate push step beside Pull, since SyncNow already exists and startup uses it.

I also want the first appearance refresh to go through AppearanceTimerTick instead of calling RefreshAppearance directly. The startup pass then follows the same path as the timer, which probably also updates the sync status the cashier sees. That call is not awaited, so InitCloud continues before the appearance work finishes. I still need to check that this ordering is harmless. Startup swallows HttpRequestException and TaskCanceledException around SyncNow. I need to check how this loop handles the same failures while offline, because SyncNow may raise them where Pull did not. A test should pin down that a change made locally reaches the cloud on the next refresh without a restart, and that the cloudBusy guard still prevents overlapping runs.